When the form starts a new record, setting the toolbar button state can fail because there may not yet be a current SPAC310 record to read. The field `sp` is also left unset in that path. Opening or adding a record should work without errors, and the toolbar state should stay sensible.

ChangeToolStripButtonState asks GetSingleDC<SPAC310>() for the current record. It then branches on its status, handling only "00" and "10", to set the Confirm button and the edit modes. Nothing in this method stops it from dereferencing a null record. That can probably happen early on, for example while the new-record defaults are being filled in (operator, dates) before a row exists or is bound. In that same new-record block the form keeps a field `sp`, and the block never refreshes it. Other code that reads `sp` may then see a stale or empty value.

I add an early return when the record is null. This matches the method's existing rule: any status other than "00" or "10" leaves the buttons and edit modes as they were, so "no record" should do the same. A default button state is not needed. In the new-record block I set `sp` from GetSingleDC<SPAC310>() once the defaults are in place. This could still return null, so callers that use `sp` probably need a look too. A test should open a fresh record and check that there is no exception, and that the buttons and edit modes stay unchanged when no record exists.